In the code that blends two post-processing profiles, the basic colour-grading settings are held in locals named `aB2` and `bB2`. The "2" suffix carries no meaning and makes the blending harder to read beside the tonemapping locals `aT`/`bT`. The names should say what the values hold, with blending behaviour unchanged.

This block interpolates between profiles `a` and `b` by `t`. It reads each profile's `colorGrading.settings.basic` into locals, lerps `temperature`, `saturation` and `contrast` into `postProfileColorGrading.basic`, and writes the result back to `ppbc.profile.colorGrading.settings`. The locals are called `aB2` and `bB2`. It is unclear why they carry the "2", possibly to avoid a clash with an earlier name in the method, and that makes the reader stop and wonder whether there is a second basic-settings object somewhere. I want to rename them to `aBasic` and `bBasic`, which say plainly that they hold the basic settings.

I choose descriptive names over short ones rather than match `aT`/`bT`, because `aB` could be mistaken for bloom or some other B-named group. Before settling on the new names I should check that `aBasic` and `bBasic` do not already exist elsewhere in the enclosing method. The change is only a rename of locals, so nothing outside this block needs to change. Runtime behaviour should be identical: the same fields are lerped with the same `t`. If there is any test, it should show that the blended temperature, saturation and contrast are the same before and after.